When sending an error report to the web site fails and the user closes the send window with its close box, the background sending thread keeps running. Closing the window that way should finish that work, so nothing is left running after the dialog is gone.

After a failed send, the send form presumably stays open to show the failure, and its close box only dismisses the window. The worker it started, kept in the private `thread` field, probably still waits or retries, so the thread outlives the dialog. The fix belongs in the form's closing path. Whatever path closes the form, including the plain close box and not only its own buttons, has to stop the worker and wait until it has ended.

The test should pin down exactly this case. A receiver runs on a free port. The dialog is closed only once it `Shows` the `Failed` state. `WebSite.Send("ERR-20", …)` must still return false. After `Send` returns, the `thread` field read by reflection must not be alive. Reading a private field is brittle, but no other handle on the worker exists.